Three problems show up in the compression helpers in SchoolbagControl.Common. First, recursive folder deletion sometimes throws because it tries to delete a subfolder that no longer exists. Second, the GZip decompression method ignores the output directory it is given and writes the extracted file into the current working directory. Third, the method that reads the top-level folder name from a zip archive never closes the archive, so the zip file stays locked afterwards. Deletion should finish quietly, extraction should land in the requested folder, and the archive should be released right after inspection.

In DeleteFiles, each subdirectory is first handled by a recursive call on dire.FullName and then deleted with dire.Delete(). The recursive call ends by calling pdire.Delete() on the folder it was given, so that child folder is probably already gone by the time the caller reaches dire.Delete(). The second delete then throws DirectoryNotFoundException. I can't drop the parent's delete without checking that every path through the recursion removes the folder. Guarding with Directory.Exists(dire.FullName) is the smallest fix. I use Directory.Exists rather than dire.Exists because the DirectoryInfo caches its state and would not reflect the deletion.

In ss, the outstr parameter is accepted but never used. File.Create gets only Path.GetFileNameWithoutExtension(start), a bare name, so the file resolves against the working directory. Combining outstr with that name puts the output where the caller asked. I'm not creating outstr if it is missing; callers probably pass an existing folder, but that still needs a look. The input stream and fs2 may also be left open on some paths, and that is worth checking separately.

In the method that reads the first zip entry to work out the destination folder, the ZipInputStream is created and never disposed. It holds the file handle after every return: the CanRead failure, the normal return, and the path into catch. Wrapping it in a using block covers all three without adding a finally. The logic for working out the folder name stays as it is. A name with no separator returns the name itself, and a name containing both slash types still returns null.

Tests should cover three things. Deleting a nested tree should finish without throwing. Decompressing a .gz file should place the output under the given folder. After reading the folder name from a zip, the zip file should be deletable straight away.